During play there is no working way to switch between the machine gun and the rocket launcher. The in-game change-gun button should toggle between the two, so a player who bought rockets can fire them, return to bullets when they run out, and have rockets lock onto a zombie in their sights. Tests should cover this behaviour so it stays working.

In Runbullet, secondgun already branches on the "swapgun" PlayerPrefs value, where 0 is the machine gun and 1 the rocket launcher. Nothing flips that value from the play screen, so the change-gun button has no handler. I'll add a small public change_gun method that sets swapgun to one minus its current value. GetInt returns 0 when the key is unset, so the first press reaches rockets. Keeping the state in PlayerPrefs means secondgun and any other readers see the same choice. A value other than 0 or 1 would break the toggle, but nothing I know of writes one. The button in the scene probably still needs wiring to this method.

The tests should check the whole round trip. Buy two rockets through choosegun and confirm the rockets label reads "2". After swapping and firing, total_Rocket drops to 1, one rocket(Clone) exists and the rocket sound plays. An immediate second fire does not spend another, which is probably a reload delay. After waits and F presses the count reaches 0 and the label updates. With no rockets, pointerdown spawns no bullet, and swapping back makes it fire one again. A second test spawns a zombie ahead of the player and checks that, within two frames, Runbullet.locked1 is set and Runbullet.target is the zombie's first child.